After tapping the title screen, the title window text characters set with a fade time of zero end up with a NaN alpha, so they never display properly. Every character should show a valid colour from the first frame it appears. A test should guard against this regression.

In FixWindowTextCharacterPrefab, the fade progress is computed as (Time.time - sTime) / fadeWorkTime and clamped to 1 only when it exceeds 1. When fadeWorkTime is zero, that division gives infinity or, on the very first frame where Time.time equals sTime, 0/0, which is NaN. NaN fails the "time > 1" comparison, so it passes through unclamped and probably ends up as the Text colour's alpha. I'll treat a zero fadeWorkTime as an already finished fade by adding it to the clamp condition. That is simpler than guarding the division itself, and it covers both the infinity and the NaN cases.

The OpeningTests step currently just waits one second after clicking TouchCheckButton. That hides the problem, because it never looks at the frames in between. I'll replace the wait with 30 single Player.Frame() steps. On each frame the test asserts that no child of TextWindow that carries FixWindowTextCharacterPrefab has a NaN Text alpha. The existing text and button assertions that follow stay as they are.